In the hotkey helper, the parameter that takes the control the hotkey binds to is spelled "contrl" in both registerHotKey and registerHotKeyEx. The same misspelling runs through HotKeySetForm's constructor and field. HotKeySetForm also still carries designer leftovers like Form1_Load and a resource manager named HotKeySetForm_. Please give these readable, conventional names so the code reads clearly and is easier to search. The behaviour must stay exactly the same.

HotKeyUtil.registerHotKey reads the saved Alt, Control and Shift flags and the key code from IniProperties. It combines the flags into modKey (1, 2, 4) and hands the control on to registerHotKeyEx. That method unregisters HOTKEY_ID on the control's Handle and then registers the new combination. Nothing is wrong with the logic. The only issue is that the control argument is called "contrl" in both methods. I am renaming it to "control" and leaving every statement, the ini lookups and the modifier bits as they are. A parameter name in C# can matter to callers that use named arguments, so a search for "contrl:" across the project is worthwhile. I probably won't find any, since the callers I know of pass it positionally.

The same typo is in HotKeySetForm's constructor parameter and its private field, so I am fixing them together. The constructor assigns with this.control and falls back to this when the argument is null, so the field and parameter stay distinct. In InitializeComponent I am renaming the odd HotKeySetForm_ local to resources. I am renaming Form1_Load to HotKeySetForm_Load and updating the Load subscription with it. The test comments that cite Form1_Load need the new name as well. No test behaviour changes. The existing tests should still pass unchanged: false for an empty key code, and the hotkey text rebuilt from saved Alt, Shift and A.